The expense-entry screen's code is hard to follow. The expense object is named `objFumigas` (fumigation), the selected company name is `colos`, and the selected expense-type item is `cboSE`. None of these say what they hold. A few throwaway local variables also exist only to be copied into another one. Anyone reading or changing the save and delete handlers has to work out what each name means. I want the names in those handlers to describe their contents and the redundant temporaries gone. Saving, listing and deleting expenses must behave exactly as they do now.

The page has several handlers that start the same way. Each reads the chosen entry from `ComboCompania` into a local called `colos` and maps "PRIVETIX", "GARDATRA" and "SUPER GAS" to the codes "01", "02" and "06". The save handler then builds a `Cls_GASTOS` called `objFumigas` and fills it in order: the bank (null when `ComboBANCO` is hidden), the expense type and code, the reference, the amount, the adjusted date, the company, the integrated user, the route, `Procesado = false` and the detail. It saves the object through `App.Database.SaveGASTOSAsync`. For the code it casts `comboGastos.SelectedItem` to `Cls_Lista_Gastos` in a variable called `cboSE`. Nothing here is wrong in behaviour. The names are the problem: `objFumigas` suggests a fumigation record, and `colos` and `cboSE` mean nothing to a reader.

I'll rename `objFumigas` to `objGasto`, `colos` to `NombreCompania`, and `cboSE` to `gastoSeleccionado`. The company block appears in at least three handlers, and I'll rename it the same way in each so they stay consistent. I could pull the company mapping into a shared helper, since the repetition invites it. I'm keeping this to renames and local simplifications instead. That way the change is trivially reviewable and carries no risk of altering how a failed selection is caught in each handler's own try/catch.

There are three spots where a temporary adds nothing. After saving, the handler loads `DevuelveUltimoGasto` into `listaGastoAntes` and then assigns it to `list`. The delete handler does the same through `listaGastos`. In both places I'll assign the awaited result straight to `list`. The delete handler also stores `Connectivity.NetworkAccess` in `current` only to compare it once with `NetworkAccess.Internet`. I'll compare the property directly. It is read once in either form, so the check behaves the same.

I'm deliberately leaving the rest alone. `lsvDetalle.ItemsSource` still gets its own second call to `DevuelveUltimoGasto` rather than reusing `list`. That is an extra query, but merging the two would change what object the list view is bound to. That belongs in a separate decision, not a rename. The `new Cls_Lista_Gastos()` that is immediately overwritten by the cast also stays. The alerts, the toast text and its duration, the early returns and `CargaDetalleGastos()` stay as they are.

Since every change is local to these handlers, nothing outside the page should need editing. I still want to search the file for any remaining use of the old names, for example in the code that follows the visible parts of the third handler. That way the build doesn't break and no half-renamed block is left behind. A renamed local that collides with another local in scope would also show up at compile time.

A test should pin down that saving an expense produces the same `Cls_GASTOS` as before. It should cover the company code for each of the three names, a null bank when the bank picker is hidden, "Depósito" with code 0 when the expense picker is hidden, and the selected item's `Codigo` otherwise. After saving and after deleting, `list` should hold the latest expenses for the company. With no internet, the delete path should show the toast and return without calling `EliminaGastoSQL`.